The start, break, cut and level 10 choice buttons in LevelTastks do nothing when pressed. Their effects only happen when something outside the class sets its flags directly. Pressing a button should advance the level. The tests should drive levels by clicking, as a player does.

Today LevelTastks only shows startsceneBtn, breakbtn, cutbtn and level10btns. The level 9 coroutines read breaktaken and cut, and the class comment says those flags must be set from outside the class. The test scene therefore pokes level5Part4, level9Part2, breaktaken and the other flags by hand and never exercises a button. I am giving LevelTastks a public handler for each button. The start handler sets the part flag for whichever of level 5, 6 or 9 is current. The break, cut and level 10 handlers hide their button and set the flags for that step.

The scene setup wires each Button's onClick to its handler. This mirrors what the prefab should do, and the scene setup probably has to be kept in step with that wiring. I am also adding a Click helper that waits until the button is shown and then invokes onClick. That way a test cannot click a button the player couldn't see yet. The tests should pin down several things: clicking start begins the recording, a timely break and cut win without damage, missing the break raises damage, and the level 10 choice hides its buttons.